In the example scene setup, each crate prop builds its own actor and loads "crate.png" separately, even though both crates look identical. The two crates should share one actor so the texture is loaded once and the setup code stops duplicating itself.

Right now the example enqueues two crate Prop instances, at 700,520 and 1500,520. Each one is passed a freshly constructed InanimateActor built from Utils.GetTexture("crate.png"). That means two actor objects and two texture lookups for the same image. Whether GetTexture caches anything still needs a look. I'll create a single InanimateActor for the crate before the enqueues and pass it to both Props. The wall prop keeps its own actor, because it is used only once.

The thing to verify is that sharing an actor between props is actually safe. An InanimateActor wraps a single texture and probably carries no per-instance position, since Prop takes its coordinates separately. I should still check that Prop and InanimateActor never store or change state on the actor that depends on the owning prop. If they do, both crates would interfere with each other. A simple check is that both crates still render at their own positions.